One test currently checks two unrelated behaviours: the eyes tracking the ball, and the meter effect staying in the screen's top-left corner. When it fails, it is unclear which behaviour broke. Each behaviour should have its own test, and the corner check should not depend on the earlier eye steps.

The test EyesFollowTheBallAndTheMeterFxKeepsToTheCorner runs to the main screen and puts the ball at 50 -60. It asserts the eye's local position, then moves the ball to 10 -100. It asserts the eye again and finally checks MeterFx near (-26, -100 + 50.8, -10). The MeterFx check runs after the earlier eye steps, so it starts from wherever they left the ball. I'll split it. EyesFollowTheBall keeps the two eye assertions. MeterFxKeepsToTheScreensTopLeftCorner runs to the main screen on its own, puts the ball at 10 -100 with a short wait of 0.05, and checks the same expected position.

The short wait is a guess that the camera settles quickly enough. The test should pin down that the effect sits at the corner soon after the ball moves, not only after a full second.

The host script commands "release" and "press"/"tap" send OnPress to UICamera.fallThrough. They now use a null-conditional, so a script run before the fall-through handler exists does nothing instead of throwing. That probably matters for fresh runs like the new standalone test.